The GTCMD and GTUDF item types and their storage arrays carry misspelled names: the types end in "IMEI" and the arrays in "ITME". This misleads readers, because these are stored command and group items and have nothing to do with a device IMEI. The names should read as items, consistent with READDATA_GTGEO_ITEM and READDATA_GTGEO_ITEM_LIST.

The GTCMD and GTUDF configuration slots live in two 32-element arrays on the main form, READDATA_GTCMD_ITME_LIST and READDATA_GTUDF_ITME_LIST. Their element types are READDATA_GTCMD_IMEI and READDATA_GTUDF_IMEI. The neighbouring GTGEO field already uses the READDATA_GTGEO_ITEM naming, so these two look like typos. "IMEI" is especially confusing here. In this file, the XML load path for "GTCMD" and "GTUDF" fills each slot from attributes such as "Mode" + i, "StoreCmdId" + i and "GroupId" + i. Those names should read as item arrays of item types.

I am doing a pure rename, with no aliases and no behaviour change. That means the type declarations and every use have to change in the same step: the field declarations and initGTCMD/initGTUDF, the response parsers, the value-changed handlers, the command builders, and the write and read loops. Anything left behind fails to compile, and that is the real check. The type declarations probably live in another file that I still need to find and rename. Once it builds, one load-and-write round trip for GTCMD and GTUDF should confirm the attribute parsing and slot indexing are unchanged.